When the level-end unlock picks a saved room with no collected item, it shows the wrong item, or none, whenever the room's save key differs from its item's id. The item that room actually holds should be the one unlocked and shown, so player progress matches the save.

GetUnlockedItem finds the first saved room in levelInfoData with no collected ItemCollectible. It then takes that entry's dictionary key and uses it as an itemId, searching availableRooms for a room item with that id. A room's key is not an item id. A room saved under key 2 that holds item 22 leads the lookup to id 2. That either unlocks some unrelated item or finds nothing, and then the [0] index on an empty list probably throws. The fix is to match against the ids in that room's own roomItems dictionary, using ContainsKey on result[0].Value.roomItems, when choosing both the room and the item. If a room holds several items, the first match in availableRooms order still wins, as before.

The test should clear the save and store one room under key 2 holding item 22. It then saves, sets ItemUnlocked, loads scene 1 and runs a few frames. It should assert that exactly one RoomItem sits at (0, 23, 0) and that its item title is "Sofa".